Forms that show pictures fail to load them, or throw on open, because the paths built from the application's Images folder are wrong and use Windows-only separators. Every form should find its images in the Images folder next to the executable, on Windows and on platforms where backslash is not a path separator.

In FrmSCurve, picPath is StartupPath plus "\Images\" plus a space, and the load handler then adds "\112-en.png". The result points into a folder named with a single space, so FromFile throws and the setup after it in FrmSCurve_Load is skipped. FrmMomentOfInertia has the same trailing-space problem, and MotorSizer_Dialog declares picPath with no value at all. I am fixing those fields elsewhere to StartupPath plus "\Images". That matches the comment here: picPath must not end in a backslash.

There is a second problem. The literals join parts with backslashes, and those only work as separators on Windows. Path.Combine would be cleaner, but it means rewriting every literal at every call site. Instead I wrap each built path in Replace("\", "/"). Windows accepts forward slashes, and the replacement also turns the backslashes in StartupPath into forward slashes. I apply the same wrapping at every FromFile call in the other forms. A test should open FrmSCurve with 112-en.png present and confirm that the image loads. It should also check that the built path has no backslashes and no space segment.